The ORDER BY checking helpers in the data-access classes (CheckOrderBy in clsDbNonTenderTransaction and its siblings) probably have no callers, so they only add unused-member noise to the build. I want them out of compilation across these classes, with their text kept for later.

Here CheckOrderBy is a Private Shared Sub. It throws an ApplicationException with "Invalid ORDER BY clause: " for any text with characters beyond word characters, whitespace, square brackets, commas and dots. Being private, it can only be called from within this partial class, and I still need to confirm that no partial file calls it. If one did, excluding it would break the build, so a full project compile is the real check. I won't delete the method outright or start calling it from the Sort queries. Wiring in validation changes what callers can pass and is a separate decision. Wrapping the whole method in a false conditional block keeps the logic on hand for that later.

The same treatment applies to the matching helpers in the other data classes, including SafeOrderBy and ValidateOrderBy. Each one that has an XML summary keeps it outside the excluded block. That orphaned doc comment may draw a warning about not preceding an element, so it needs a look after the build. The test is simply that the solution compiles and the generated ORDER BY queries behave exactly as before.